The test helpers repeat the same boilerplate in many places. Several test-file builders each have their own copy of "read a FileData into a byte array". Byte builders like NLText and Btxt each set up their own MemoryStream and BinaryWriter instead of sharing one helper. I want one shared way to read a file's bytes, raw or decompressed, and one shared way to build test data, so the test code stays small and consistent.

In TablesTestFiles, NLText creates its own MemoryStream and BinaryWriter and returns stream.ToArray(). A private Data(Action<BinaryWriter>) helper in the same class already does this for the MSBP builders. TablesTestFiles also has a public Bytes(FileData) that reads raw. BtxtTestFiles passes its Bytes through to that one, while BymlTestFiles and MsbtTestFiles each have their own copy. CompressionJobTests has a private ReadAll(file, raw), and ArchiveEnvironment.ReadEntry repeats the same stream dance. These copies differ only in the raw flag, so I'll create one FileBytes.Read(FileData, bool raw) in the test project root and delete every Bytes copy. The raw flag is kept explicit rather than defaulted, because CompressionJobTests needs both readings. ReadEntry becomes a one-liner over it.

For writing, I'm making Data internal with a doc comment, and moving NLText and BtxtTestFiles.Btxt onto it. This reuses the helper that already exists instead of creating a second one. TablesTestFiles then no longer needs the MsbtEditor.Core using. Callers of the removed Bytes methods have to switch to FileBytes.Read(file, true) to keep reading stored bytes. I still need to check each caller to confirm the raw flag matches what it relied on before. The existing tests themselves pin down the behaviour: once their Bytes calls switch to FileBytes.Read they should pass as before, which would show the byte output and read semantics are the same as before.